When a server-side PvP fight runs in OnCalculate report mode and no battle report is attached, setting up the attacker and defender heroes crashes with a null reference. The setup should still finish and the fight should proceed normally when the report is missing.

In ServerPvPFightController, setup walks the attacker list and the defender list from FightSceneMgr, calls SetIsAuto(true) on each hero, and then, when GlobalValue.ReportType is OnCalculate, loops over Manager.FightSceneMgr.m_battleReport.PlayerInfoDatas.AttackerList or DefenderList. That code assumes OnCalculate always comes with a report. When m_battleReport is null, the dereference throws on the first hero in the loop. The heroes after that one never get set to auto.

The fix is to add a null check on m_battleReport to the OnCalculate condition in both loops. SetIsAuto still runs for every hero, and only the report-driven per-hero data is skipped. I considered returning early from the whole method instead, but that would skip the auto setup and whatever comes after it. I'm not checking PlayerInfoDatas itself; it could probably be null too, and that still needs a look. A test should run OnCalculate with a null report and check that there is no exception and that every attacker and defender ends up auto. It should also run with a report present and check that the per-hero data is still applied.